Several public names in the armor-reading code are misspelled. The byte reader's cursor property is called `Carrige`. `ArmorGroup` exposes `triangesCount` and `triangesIndicesCount`. The armor module has locals named `argorGroupCountSize` and `argorGroupSizes`. These typos turn up in autocomplete and make searching harder, and anyone who calls these members is stuck with the wrong spelling. The members should be spelled correctly (carriage, triangles, triangle indices, armor) everywhere they are used, and parsing and counting behaviour must stay exactly the same.

In `ArmorModule`, the armor-group parsing builds a second `ByteArrayReader`. It positions that reader at `reader.Carrige + 4 * armorGroupCount`, so it skips past the group size table. After reading all the groups, it writes `barAgs.Carrige` back into the caller's reader so the caller ends up just after the last group. The byte-array split path names its locals `argorGroupCountSize` and `argorGroupSizes`. The triangle total adds up `armorGroup[i].triangesCount`. None of this is a bug. The names are just misspelled, and `Carrige`, `triangesCount` and `triangesIndicesCount` are public, so the misspelling spreads into every caller.

I'll rename these outright rather than keep the old names as deprecated aliases. The alias route would leave the typos in the API and give each member two names that point to the same thing. A plain rename breaks every caller at compile time, so the compiler will list every call site I need to fix. That list includes the backing field and constructor parameter in `ByteArrayReader`, plus every method that uses the cursor: `PeekInt`, `ReadByte`, `ReadInt`, `ReadFloat`, `ReadFloatRange`, `ReadString` and the byte-slice reader. It also includes the two `ArmorGroup` count properties. Other files that use `Carrige` or `triangesCount` need a project-wide search, probably serialization and mesh-building code. I also need to check for anything that reaches these names by string, such as reflection or Unity-serialized field names. A rename would silently break those, and the compiler would not catch it.

The risk to behaviour is almost nil, because no arithmetic changes. The offset of `4 * armorGroupCount`, the header split sizes and the cursor handoff all stay as they are. A test should read a known armor blob with both the reader-based path and the byte-array path. It should check that the group count, each group's `trianglesCount` and the total triangle count match the expected values. It should also confirm that `Carriage` sits just past the last group afterwards.